The studio window code is split across several partial-class files, and some members appear to be defined in more than one of them. At least the encoder-recovery helper does, and probably the layer-slot picker and the live-stop routine too. That breaks or muddles the build and leaves two copies that can drift. Each of these members should exist exactly once, with the studio's live-stop and layer behavior unchanged.

In this file, NextLayer returns the first source slot from 1 to 7 that is not in _occupied and not used by any draft or applied layer, or 0 when CanAddSceneLayer is false. StopLiveAsync handles a live stop. If _busy is set, it only marks _liveStopPending and asks the session to stop. Otherwise it stops the session and resets the start, endpoint and key controls and the status text. It routes StudioEncoderRetirementException, or any failure where recovery is required, to ShowEncoderRecoveryRequired. I believe both methods are also defined in another part of the partial class. I need to confirm that before deleting them here. If either one has no other definition, removing it breaks its callers.

I'm removing the copies in this file rather than keeping these and dropping the others. ShowEncoderRecoveryRequired shows the other direction: this file keeps it and the other file loses its copy. So the deciding question for each member is which file it belongs in, not which copy is newer. Before deleting, I'll compare the two versions of StopLiveAsync closely. The _liveStopPending handling, the captured failed flag and the finally block resetting _liveStopInProgress and _busy must survive in the copy that remains. The same goes for NextLayer's three exclusion checks and its 0 result. The same cleanup is happening for the video transport, scene-layer and workspace-close members in the sibling files.

The first check is that the project compiles with each of these members defined once. After that, a test should cover three cases. A stop requested while busy must set the pending flag and not restart the controls. A failed live state must show the live-failed status. The slot picker must skip slots that are occupied or used by draft or applied layers.